Scanning is unreliable in three ways. The FRM=LS command to the scanner does not reach it in the form the scanner expects, because its leading ESC byte is not sent as a separate character. Tests whose type is "essay new" are not scanned the way essay tests are. When a sheet's answers are not saved, any scanner error for that sheet is silently dropped, so the operator never learns that a sheet failed. The wanted outcome: the command goes out correctly, "essay new" tests scan exactly as essay tests do, and rejected sheets show their scanner error in the loading form's error list.

The form-selection command is written as a single C# literal, "\x1BFRM=LS\r". C#'s \x escape is greedy and takes up to four hex digits. So "\x1BF" becomes one character, U+01BF, and not ESC followed by 'F'. The scanner therefore receives something other than ESC, then "RM=LS", then CR, then the port's NewLine that WriteLine appends. What that odd character becomes on the wire depends on the port's encoding. Whatever it becomes, it is not the ESC framing the comment describes. The fix is to end the escape explicitly by splitting the literal into "\x1B" + "FRM=LS\r". I could use the four-digit form "\x001B" instead. Concatenation makes the boundary obvious to the next reader, though, and I will note the pitfall in the comment so nobody merges the pieces back together. The trailing CR and the WriteLine behaviour stay as they are.

The second problem is silent loss. In every test-type branch of both reading paths (essay, speech, interview, objective, and the branches near the top that read records split on commas), the answer insert and fnShowOnForm sit inside an if. When that condition fails, nothing happens. The parsing code probably records a reason in clsVariables.strScannerErrors, but nobody ever shows it. I want an else branch that adds strScannerErrors to frmpageloading.lbErrors when it is not empty. That way a rejected sheet leaves a visible trace, and a sheet that was skipped for no recorded reason adds no blank entry.

I prefer doing this locally in each branch over a shared post-processing step. The branches already differ in what they insert and how they call fnShowOnForm, and the error report belongs exactly where the insert is skipped. It is repetitive, but each branch reads the same way.

A few edge cases need a look. The new else tests strScannerErrors.Length, so a null value would throw. I still need to check that strScannerErrors is always initialised to an empty string, and that it is reset between sheets. Otherwise one bad sheet's message could repeat for later sheets that fail for other reasons. Some of these branches sit inside try/catch and some later ones probably do not, so a null there would escape further. I also need to confirm that lbErrors is reachable from the thread that runs these loops, just as the existing form updates are.

Third, "essay new" is a test type that should be scanned exactly like "essay". In both switches on strTestType.ToLower(), I will add it as a fallthrough label on the essay case rather than copying the body. The essay field layout (student number in the first field, form number in field 5, answers from field 10 on the scanner that layout applies to) then applies unchanged. I still need to check whether other switches on strTestType elsewhere in the project also need the label.

These changes travel with the work to run on Mono. There, ParityReplace is guarded, "/dev/tty..." port names are no longer cut to five characters, and the host IP lookup no longer indexes past a one-entry address list. None of that touches this code directly. For testing, I want three checks. First, with a capturing port, the first byte written for FRM=LS must be 0x1B and the next must be 'F'. Second, a sheet with test type "essay new" must produce the same insert as "essay". Third, a sheet whose insert is skipped with a non-empty strScannerErrors must add exactly that text to lbErrors, while an empty value adds nothing.